The main form crashes with a NullReferenceException while setting up its menus if no user name has been set for the session. Menu setup should instead treat a missing user name as an ordinary, non-special user, so the form still opens normally.

During menu setup the form compares Program.strUserName, lowercased, to "guestuser" to disable mnuChangePass. It compares it to "jdoe" to decide whether mnuDonViQuanLy and mnuMergebook are visible. Each comparison calls ToLower() directly on strUserName, so a null name throws before any menu state is set. For the visibility lines this happens only when the earlier isAdmin or isChuyenQuan checks are false, because || short-circuits. Probably the name is null when login is skipped or fails partway.

I'll coalesce strUserName to an empty string at each use. An empty name then matches neither special name. Change-password stays enabled, and the two menus fall back to the isAdmin and isChuyenQuan flags. Assigning a default once at login would also work, but it could change behaviour elsewhere that expects null, so I'll keep this local. Other ToLower() calls on strUserName in the project still need a look. A test should run this setup with a null name and check for no exception, with menu state matching the flags alone.